When a script quotes "DV" or "%pr(DV)%" more than once, only the first one is turned into "%pr(PM)%". Later ones still point at the DV parameter, which is then dropped from the list. Every such reference in the script should be converted.

Right now the DV-to-PM step calls StringPrototype.replace with a plain string as the pattern. Under JScript rules, a string pattern replaces only its first match. So a script that calls SetParam("DV",…) twice keeps the second "DV" after conversion. That matters because param_list.Remove("DV") runs straight afterwards, and the leftover reference points at a parameter that no longer exists. The comment above also reads as if every quoted DV is handled, which is not true.

I could build a global RegExp for the JScript replace. But both patterns are fixed literals, so I'll turn script_text into a .NET string with Microsoft.JScript.Convert.ToString and call String.Replace, which replaces every occurrence with no escaping. Doing "DV" first does not disturb the second pass, because "%pr(PM)%" does not contain "%pr(DV)%". Only quoted forms change, as before. A test should put two quoted "DV" calls into a script and check that no "DV" is left in the converted script.